The save/load and cloud code in this file is cluttered with dead and redundant code. There are locals that are declared and never read, such as unused cloud project IDs, byte arrays, empty strings and an unused file read. There are also temporaries that only hold a value for one line before it is passed on. This makes the long parsing and serialization paths hard to read and produces compiler warnings. The goal is to tidy these paths without changing anything observable. Saved file contents, loaded values, cloud requests and the contents-hash comparison must all behave exactly as before.

Right now the loading paths parse `spitsJson` by type code and push results through `flow.SetValue`. For type 0 the code copies the token into `spitsJson2`, strips quotes and then sets it. For types 2 and 3 it builds a `value2` vector and then sets it. The list branches do the same thing with a `valueholders` local before calling `theValues.Add`. The serializers `TypeBuildValue`, `TypeBuildVector2` and `TypeBuildVector3`, plus the string variant, each declare `bodyload = ""`, overwrite it once and return it. None of these locals does any work beyond being a name.

The other category is plain dead code. Several methods read `Application.cloudProjectId` into `unityid` and never use it. One method turns `devID2` into a UTF-8 `result` byte array that nothing reads. `str2`, `fbuild` and `isnode` are assigned and ignored. `hashedJson` is only an alias for `modifiedJson`. `SerializeInnerList` opens with a block that reads the file at `path` into `jsonString` and formats `header`, `header2` and `body`, but the method only ever returns the contents of its `StringBuilder`. The sibling file has the same pattern: an unused `cloudDevID`, `theOutput`, `ii`, and a `theObj` that merely holds the loop variable `y` typed as `object`.

I'm going to do this as a behavior-preserving cleanup rather than pulling the repeated type-dispatch into a shared helper, even though the duplicated parsing blocks clearly invite that. A helper would change control flow across two large, nearly identical methods and the other file. The point here is to remove noise so that a later refactor is easier to review. So I only inline each temporary into its single use and delete the unread declarations. The string concatenations in the serializers stay byte-for-byte the same, just returned directly. Passing `false` instead of `(object)false` to `SetValue` boxes the same way, so that is purely cosmetic. In the other file I'll rename `y` to `name` and build `searchString` from it directly.

There are a few edge cases to check before deleting things. Removing the file read in `SerializeInnerList` removes real I/O. Before, a missing-but-racing or unreadable file could throw there. After, it won't, which I consider acceptable because the value was never used. `unityid` in the cloud users method is still declared after this, so I need to look at whether it is actually consumed further down. I'm also dropping an early assignment to a boolean that the following branch assigns again. The compiler's definite-assignment check must still pass on every path, so I'll confirm the remaining branches cover it rather than assume.

Nothing outside these methods should need to change. These are private locals and private helpers, and no signatures move. I still need to search for any reflection or string-based access to the removed names, though that seems unlikely for locals. The rename in the other file is local to its `foreach`.

A test should pin down that output is unchanged. Serializing a string, a value type, a Vector2 and a Vector3 should produce the same `#`-delimited text as before. Loading a saved file with each type code, including lists of Vector2 and Vector3, should restore equal values on the flow outputs. The hash test file written under the DefaultSave directory should contain the same text, and the computed SHA-256 should match what it produced previously for a fixed input. Finally, the project should build with fewer unused-variable warnings and no new ones.